The art tests drive strokes in two ways. The colouring page tests translate texture pixels to screen points through the drawing's rect. The free draw tests build a hand-made scene and force the activity camera to frame the screen one to one so raw positions line up. Every art test that strokes a drawing should use one shared finger gesture given in texture pixels. That keeps the tests close to how the app really lays out the drawing, without bending the camera.

Right now the shared art test helpers offer FrameTheScreen. It makes the camera orthographic, sets its size to half the screen height and centres it on the screen, so that screen points and world points agree. The free draw tests need that because their local Stroke feeds raw positions straight into ActiveToolView and the drawing controller. The colouring page tests already carry a better Stroke. It maps a texture pixel through the drawing's RectTransform rect, scaled by drawing.width and drawing.height, and then through TransformPoint. That works whatever the camera does. Its only limit is that it is tied to PaintingPagesDrawingController.instance.

I'll move that gesture into the shared helpers as Stroke. It will take any DrawingController plus from and to pixels, send down, drag and up to both the active tool view and the drawing, and then run three frames. FrameTheScreen goes away, so its callers in the colouring page and free draw tests must drop it. The colouring page's Stroke becomes a thin call to the shared one. Free draw probably has to open through real navigation, as the colouring page does, so that the rect is laid out properly. A test should check that strokes land on the expected pixels without any camera set-up.